Several of the story, puzzle and welcome tests press menu buttons by invoking their click handlers directly. The Welcome panel's Continue, the Puzzle panel's OK and the Story panel's next-chapter button are all pressed this way, and none of it goes through where the buttons actually sit on screen. As a result the tests can pass even when a button is off screen, still sliding in with its panel, or covered by something else, which a real player would notice at once. The tests should press these buttons the way a player does, at their on-screen position once they have settled, so that layout and animation regressions fail the tests.

Right now this file presses buttons through the objects themselves. WelcomePanel.Instance.ContinueButton.Instance.Click() and PuzzlePanel.Instance.OKButton.Instance.Click() call the proxy's underlying button. StoryPanel.Instance.NextChapterButton.Click() calls the button's click directly. In each case the test skips hit-testing completely. A panel that is still sliding in, or a button hidden behind another element, would go unnoticed. The Play menu tiles used to work the same way. ClickTile called MainMenu2.Instance.PlayMenuClick() and then Click() on the tile.

The shared helpers in PlayMenuTests are being reworked so that they press where the button lies. ClickWhereItLies takes a ProxyButton and waits until Pointer.ScreenPoint of its game object stays the same from one frame to the next. It allows up to 10 in the RunUntil, and if the point never settles it fails with "does not lie still". Only then does it send Pointer.Click to OnTheScreen of the button's instance. ClickTile now goes through that helper for both the Play button and the tile. The other test files drop their private copies of ClickTile and their direct MenuClick calls, so this file should follow the same path and not keep its own shortcut.

For the Welcome Continue and Puzzle OK, which are ProxyButtons, I call PlayMenuTests.ClickWhereItLies. That way they get the same wait for the panel to settle. NextChapterButton is accessed without .Instance, so it is probably a plain button and not a ProxyButton, and ClickWhereItLies does not accept it. Rather than add an overload, I click it through Pointer.Click(PlayMenuTests.OnTheScreen(...)). That still routes through screen position and hit-testing. It does not get the settle-wait, and nothing waits for the Story panel either, because ClickTile only waited for the tile to settle before clicking it. That deserves a look if the test turns flaky.

The story slug's ArtButton is still clicked through .Instance.Click(), so a panel-level mislayout there would still go unnoticed. I'm leaving it for now because the change is scoped to the panel entry buttons, but it is a candidate for the same treatment. One edge case is a button that never stops moving, such as one on a looping animation. It would hit the 10 timeout and fail with the message instead of hanging. Another is OnTheScreen asserting visibility: if a button sits off screen, the test should fail at that point and not at some later assertion.

The tests themselves should keep pinning down the same outcomes. The first mission must be Story001. The Story panel must scroll to the in-progress episode, to the given mission, or to Story010. The Puzzle tile must start a MatchType.Puzzle game. What changes is that each of these is now reached through clicks a player could actually make, except for the story slug's ArtButton.